The store-selection screen, SelectStoreScreen, still uses the designer's default names for its two caption labels, label1 and label2. When you read the code you cannot tell which label is which without checking its text or position. Several other screens have the same problem. Please give these labels names that say what they caption: one sits over the password store file field and the other over the password field. This makes the form code easier to read and keep up to date. Nothing on screen should change: text, colours, positions, sizes and control order all stay as they are now.

SelectStoreScreen builds its UI in designer-style initialization code. Two plain Label instances are created as label1 and label2. Both are given the light grey-blue foreground colour 204/204/221. label1 sits at (3, 6), is 153×20 and reads "Password store file:". label2 sits at (3, 53), is 234×20 and reads "Password:". Both are added to the Controls collection, mixed in with the text boxes and the browse button, and both are declared as private fields near the end of the class. The labels behave correctly. The only problem is that their names carry no meaning, so anyone reading the layout code has to cross-reference the Text property to see which caption goes with which input.

I'll name each label after the control it captions. label1 becomes storeFilenameLabel, to pair with storeFilenameTextBox. label2 becomes passwordLabel, to pair with passwordTextBox. This matches the pattern already used for the other controls on the screen (messageLabel, browseStoreButton, showPasswordCheckBox) and the renames being made on the other screens, such as notesLabel, urlLabel and newPasswordLabel. I don't want names based on the caption text, like "passwordStoreFileLabel", because text may change later while the control it captions probably won't. I also considered leaving the fields alone and only editing the comments, but the field name is what shows up at every use, so the field is the thing that has to change.

The rename has to be complete within the file. That covers the constructor calls, the designer comment headers, every property assignment, the two Controls.Add calls and the field declarations. The Name property strings must change too, to "storeFilenameLabel" and "passwordLabel". The designer treats Name as the component's identity, and a mismatch between the field and its Name would confuse the designer the next time the form is opened. Changing the Name string is also the one piece that isn't purely internal. Any code that looks up these controls by name string would break, so I should grep the project for "label1" and "label2" lookups. Both names are common, so matches in other screens have to be told apart from this one. I expect none, since the fields are private.

Everything else must stay exactly as it is. ForeColor, Location, Size and Text keep their current values, and the Controls.Add calls keep their positions in the sequence. Control order affects z-order and possibly tab and focus traversal on the device, so moving those calls would be a visible change. I won't introduce a tab index for the labels or reorder anything while I'm in here.

Since the fields are private, any other uses of label1 or label2 inside this class would fail to compile after the rename. That makes the compiler the main check here. A successful build shows that no reference was missed. There may be a resource file tied to the form that refers to the old names. It probably has no label entries, but it still needs a look.

No new test is really needed for behaviour that doesn't change. If the project has UI smoke tests, one that opens SelectStoreScreen and checks that the two captions still read "Password store file:" and "Password:" at their current positions would confirm nothing moved. I'll also open the form in the designer once to make sure it loads cleanly with the new names.